When a player picks a track on the map, the track info panel shows the track label and the global/friends toggles, but it never loads that track's leaderboard. The board rows stay empty or stale. It should fetch the chosen track's board, global or friends as the toggles currently stand. The preloader should stay up until the rows arrive, and the connect prompt should show when the player isn't signed in. Switching tracks or toggles should reload the board. Without this, the map gives no view of how a track's times compare.

Right now the map's track info controller only sets the level label and wires the two toggles to turn each other off. Nothing asks the game service for a leaderboard, so the board behaves differently from the one after a race finish. The controller change itself is fairly contained. It remembers the chosen track, and on selection or on either toggle it hides the players info and asks for that track's board with the matching collection type. When the service reports that leaderboards were updated, it shows the players info again. It also has to unsubscribe from that event in OnDestroy.

The test side is what this test file needs to adapt to. The map fixture currently lives inline in the point-state test. The new services test has to build the same map and track points, so I'm lifting it into an internal static Map() helper and making Point internal. The controller now touches connectionWarning, connectButton and preloader, so the fixture must supply a Text, a Button and an Image for them. Otherwise any test that selects a point would probably hit null references. I prefer one shared fixture over copying the setup into the other test class, because the two copies would drift the next time the controller gains a field.

The new test should pin down several things. Clicking a point while signed out leaves the connect button visible and delivers no rows. After connecting, choosing a track delivers rows while the preloader is still enabled. Afterwards the preloader and connect button are off, and the animator's PlayersInfoIn is true. The rows match that track's board, including the player's own row at the end. Choosing a different track reloads the board. The existing point-state assertions should keep passing unchanged with the extracted helper.